The journal entry balance check sums debits and credits into variables named total1 and total2, which makes the logic hard to follow. The posting loop also carries a redundant reset of amt. I want both tidied so the code reads clearly, with no change in behaviour.

The balance check returns false when Lines is empty. Otherwise it sums each line's DebitAmt and CreditAmt and returns whether the two totals are equal. The names total1 and total2 hide which total is which, so a reader has to look at the loop to learn that the first is debits. Renaming them to totalDebit and totalCredit makes the comparison read as "debits equal credits". This is purely local, so nothing else has to change.

In the posting loop, amt is set to 0 just before the if/else on jeline.Account.IsBalanceDebit. The if branch assigns DebitAmt minus CreditAmt. I still need to confirm that the else branch also assigns amt on every path. If it does, the reset is a dead store and can go. If it doesn't, the reset has to stay, because a stale value from an earlier line would carry over. Existing tests should still pass unchanged: an empty list gives false, and equal or unequal totals give true or false.